The ward tests check hover text by calling GetHoverText on a WardHoverable component fetched directly from the chest object. A player never reads hover text that way, so the tests can pass even when what the player actually sees while looking at a warded chest is wrong. The assertions should read the text through the player's hover target, the way the game resolves it, so they check real behaviour.

Right now three assertions read hover text with chest.GetComponent<WardHoverable>().GetHoverText(): the "Infuse Ward" prompt, the "[Warded]" and "Owner:" lines, and the "No Access" text. That names the component and the object it sits on, which skips the game's own lookup. The game starts from the player's hover object and walks up the hierarchy to the first Hoverable. If that lookup lands on some other Hoverable first, for example the Container's own, or if the hover object is a child collider, the player would see different text while these tests still pass.

I'll add one private static helper, HoverText(), next to EssenceCount. It takes Me.GetHoverObject() and calls GetComponentInParent<Hoverable>().GetHoverText(), with a short comment saying it mirrors the game's path. All three call sites then use it. This depends on the test setup actually aiming Me at the chest before each assertion. The test steps StandInLoop, which probably updates the hover target, but I still need to confirm that. If nothing is hovered, the helper throws a null reference, which is an acceptable loud failure. The tests then pin down that the first Hoverable the game finds shows the ward prompt, the owner line and the no-access text.